The evaluation sheet business logic and its nested cache sit in one large source file, and both classes are sealed off from being extended anywhere else. We want to add related functionality, such as new view-based queries and helpers, in separate files without growing this one further. References to "View" in this file must keep meaning the ELearning BO view types.

EvaluationSheetBL and its nested CacheBL are declared as ordinary classes, so every member has to live in this one file. Work on the module is moving toward separate files for new pieces, such as the statistics views, and the solution logic class is getting the same treatment. Marking both classes partial is the least invasive way to allow that. The class names, base type BusinessLogicPlugInClass<ZSBELearning>, IBORestoreByID and the existing members stay exactly as they are, so callers see no difference.

Once view-related code is spread across more namespaces, including a new DAL.View namespace and the FM base BO.View, an unqualified View in this file could bind to the wrong thing or become ambiguous. I pin it with an alias to LORLARIA.ZB.N1200.ELearning.BL.BO.View rather than fully qualifying each use. I still need to check that no member or nested type named View already exists in these classes, since that would clash with the alias. There are no behaviour changes to test. The main check is that the project builds, and that any future partial file repeats the same modifiers and base list consistently.